The target-creation form and the lead-creation form are the same form written twice. Both have the same six fields, the same prefill from the mail's sender and the same save logic, and they differ only in title and entity type. The person fields are also copied across Contact, Lead and Target. This should be collapsed so that a fix or a new field lands in one place, with no change to what users see.

Right now frmCreateTarget and frmCreateLead each derive from CreationForm. Each declares six TextBoxes: first name, last name, account, phone, e-mail and description. Each builds them in its constructor and sets Text to its title. Each prefills through PrefillPerson and builds its entity in Save with an object initializer before calling Send with last_name. On the entity side, Target, Lead and Contact each redeclare first_name, last_name, title, department, account_name, email1, the phone fields, the address fields and description. Only a few fields are their own: Lead's status, category_c and lead_source, and Contact's account_id and phone_home.

I'll pull the shared properties into an abstract CrmPerson between CrmEntity and the three entities. Then I'll make a generic abstract form constrained to CrmPerson that takes the title as a constructor argument. The concrete forms shrink to a constructor. A generic form can't write new T(userId), so I'll build the instance through CrmItemsFactory.GetCrmItem(typeof(T), userId) and cast it. I still need to look at how that factory maps Lead and Target, because a missing mapping or a mismatched constructor would only fail at save time. I'm not moving Contact's form onto this base, because contacts carry account_id rather than a typed company. Property names must not change, since they are probably what gets serialized to SuiteCRM. A test should check that saving a lead and saving a target each produce the right entity type, with all six fields copied from the text boxes and last_name used as the name.